On the wall required-area result form, the Close, Print, Back and Copy-to-clipboard commands do nothing when clicked. Printing also fails to paginate, because the row counts per page are never set. Users need these commands to work, and long results (many floors × openings) must print across the right number of pages.

Right now `CloseToolStripMenuItem_Click`, `PrintToolStripMenuItem_Click` and the back and clip handlers in the sibling partial files have no `Handles` clause. The clicks are probably not wired anywhere else, so these handlers never run. Even when printing does run, `maxPage`, `c1` and `c2` are still at zero. The loop `For ip = 0 To maxPage` makes only one pass. The page maths, c1 rows on the first page and c2 rows on each later page, so c1 + c2*ip rows after ip extra pages, gives zero capacity. I will add `Handles` to each handler. I will also initialise the fields: 12 rows on page one, 16 on each later page, and 1000 for `maxPage`. `maxPage` is only an upper bound, because the existing check meant to stop surplus pages from printing ends the loop early.

The row loops that draw the table and print pages still run to `kaisuu_max`, `Tmono_kaisuu` or `MaxG`, while pagination is driven by `ca`, the total row count. They should all use `ca`, so that screen, print and page clamp agree. If `ca` is below 1, no rows are drawn, and the later blocks then start from the top, except the table after the glass rows, which starts at y = `pos_Wq`. Tests should check two cases. With 2 floors and 2 openings, `ca` should be 4 and the display arrays should match. With 7 floors (14 rows), printing should give 2 pages, with the last page covering rows 13 to 14.